The track-view filter proxy unwraps its animatable arguments by soft-casting them to IImplementable. When an argument does not implement it, the call fails at run time with a NullReferenceException. The unwrapping should be checked by the compiler instead, and the filter's behaviour should stay the same.

Today Proc and TextColor_ImplTrackViewFilter forward each non-null anim and client as `(anim as IImplementable).Implementation`, cast back to IAnimatable, and pass null through as null. The soft cast hides a type mismatch. A non-null argument that is not IImplementable becomes a null from the "as" and then blows up. Casts like this are everywhere in the remoting layer: the anim-enum proxy's hard `(IImplementable)` casts, the custom-control and track-view-utility proxies, and the animatable wrapper's own `(IAnimatable)Impl` casts. So I want to fix it across those files, not only in this one.

I'll read Implementation straight off the typed parameter, which relies on the interfaces exposing it directly. That way a missing member becomes a compile error instead of a NullReferenceException at run time. The alternative is a hard cast to IImplementable, but that only swaps one runtime exception for another.

The null checks and the outer IAnimatable cast stay as they are. The ref color in TextColor must still flow back to the caller. The comment above Proc about throwing should probably be revisited.

Tests should pin down three things: null anim and client reach Impl as null, proxies are unwrapped to their inner objects, and a colour set by Impl comes back through TextColor.